The town HP bar update casts both operands to float when dividing each character's CurrentHealth by Health. The second cast is redundant noise, and similar redundant casts appear across the combat and menu scripts. Trim them so the code reads cleanly without changing any bar value.

In HPBarsTown, each of the four health bars gets its value from (float)CurrentHealth / (float)Health, guarded by a null check on the slider. Casting the numerator already forces floating-point division, because in C# an int divided by a float promotes the int. So the cast on Health does nothing, and dropping it keeps the quotient identical. I must keep the numerator cast, though. Removing both would bring back integer division, and any partly damaged character would show 0. The comment in CombatSystem describes exactly that failure.

A Health of zero still behaves as before, since float division by zero has the same result either way. CombatSystem's slider lines get the same cleanup, along with casts on values that are probably already int and the ToString on name in ViewMenuWindow. A test should pin down that a partly damaged character, say 30 of 120, still shows 0.25.